The multi-environment work history form probably references the edit/insert mode values and its grid column positions by names it never defines, so it likely fails to build. The names should resolve to the mode values and column order the form already uses.

iModoEdicao is a Short, and its comment says 0 means edit (alteração) and 1 means insert (inclusão). The form most likely also refers to grid columns by name when sMostraGrid fills the grid and when EDITA and EXCLUI read the chosen row, but those names aren't declared. I still need to confirm every reference. The simplest fix is to declare private Short constants in the form itself, crEnumEdicao and crEnumInclusao as 0 and 1, following the local-declaration approach used in sibling forms. Bringing in a shared enum would change more code than this needs.

The grid constants, crEnumGRDCotCodEmpresa through crEnumGRDCotCodPessoa as 0 to 7, must follow the order in which sMostraGrid adds columns. Any mismatch would make EDITA or EXCLUI read the wrong cell. Those routines read columns 0, 1, 3 and 4, which are company code, branch name, location and start date. The key for the history table is built from them. A test should build the form, then check that editing and deleting a row act on the record whose company, branch, location and start date match the selected line.